Some local variable names in GameEntry are misleading, which makes the code hard to read. ShowLuckOfMoney builds the luck-of-money popup but keeps it in a variable named after the fail-recommend view. The free-cash ad handler keeps its reward callback in a variable named only "b". Anyone reading these methods has to work out what the objects really are. The names should say what they hold, with no change in behaviour. The same kind of clean-up is going on in the callback handlers elsewhere.

ShowLuckOfMoney instantiates luckOfMoneyGameObject, parents it under specialOffParent, and sets its local position to (0,0,-140) and its scale to one. It then gets the LuckOfMoneyController and sets pushNotificationObject and resource before calling updateData. The variable holding all this is called failRecommendViewObject, probably copied from the fail-recommend method that sits beside it. Anyone skimming the method could take it for the wrong popup. Renaming it luckOfMoneyViewObject makes the name match the prefab and the controller. I am keeping every statement and its order as it is. That includes the repeated GetComponent calls, because caching the controller is a separate change and not a rename.

In the free-cash handler, the lambda passed to AdTool.ShowAdAndVideo with VideoAd03 and 999 is named "b". The comment already says it only runs as the ad callback. It adds 1500 cash, refreshes the top bar, updates FreeCashBtn and starts the countdown. Calling it "reward" says that without the reader needing the comment. I could inline the lambda into the call, but a named local keeps the call short and leaves the comment next to the body it describes.

Both renames are local, so nothing outside these methods refers to the names and no other code has to change. I still need to check that the new names do not clash with another local in those scopes, or the compiler will complain. The same pattern is being applied to the SomeCallBacks handlers, where a generic gameObject local becomes panelLogic or shopManagerLogic. Behaviour should not change, so a test only has to confirm that the popup still appears under specialOffParent with its resource set, and that watching the ad still grants 1500 cash and starts the countdown.